Several equipment-slot behaviours have no test coverage yet, and regressions there would silently cost players items or leave gear in the wrong state. I want tests for four cases. Equipping a second trinket should take the first one's slot and send the first back to the grid, unworn. Switching to a smaller belt should move any food and potions it cannot hold into the grid. An alt-slot swap with nothing in hand should bring the weapon back unworn. After death, tagged grave items whose slot is taken or unavailable should stay in the grave with their tags cleared.

The existing tests cover the common paths. The belt tests check that a belt cannot be dropped when its contents have no room. The alt-slot test checks that a worn sword moves to Alt1 and leaves the hand empty. The death recovery test checks that tagged helmet and utility items are re-equipped when the player interacts with the tombstone. The edge cases around these paths are not pinned down, and that is where item loss or stale equip flags would hide.

Trinkets are awkward because the game's data has no item of that type. Rather than build a prefab, I take a Wishbone drop and replace its m_shared with fresh SharedData. That data has the Trinket item type, a distinct name and a max stack of 1. Both trinkets then behave like real inventory items without touching any game data. The test first wears a real Wishbone, then the first trinket. It expects the first trinket in SlotKind.Extra2 and in Player.m_trinketItem. It then uses the second trinket and checks that the second takes Extra2 and m_trinketItem. The first trinket should land exactly in the cell the second came from and have m_equipped cleared. That cell check shows the trinkets swap places rather than the old one being dropped somewhere arbitrary.

For belts, I wear the Lox belt and store raspberries in Food1, honey in Food3 and minor mead in Potion1 through BeltStorage.StoreIntoSlot. I call the API directly so the test stays about the storage rule, not about UI dragging. Then I equip the leather belt, which has two food slots and no potion slot. Food1 should keep the raspberries, and Food3 and Potion1 should be empty. The honey and mead should appear among the consumables in the main grid, meaning gridPos.y below Inventory.GetHeight(), which excludes the hidden slot rows. I sort names so the order of placement does not matter. A final StoreIntoSlot into Food3 must return false. That proves the slot is truly unavailable under the new belt and not just emptied.

The alt-slot case extends the existing test instead of adding a new one, because its end state is exactly the setup I need: the sword in Alt1 and nothing in hand. I advance a frame, press LeftShift with Alpha1, and advance again. The sword should come back to bar cell (0,0) with m_equipped false, and Player.m_rightItem should stay null. The point is that a swap while unarmed must not quietly equip the weapon.

For death recovery, I build a small Inventory to act as the grave instead of killing the player and finding the tombstone. This isolates DeathRecovery.RestoreTagged. I wear one troll leather helmet, then move a second helmet tagged "Helmet" and raspberries tagged "Food1" into the grave. No belt is worn, so the helmet slot is taken and the berry slot cannot be used. Both items should remain in the grave in their original order, and TryGetTag should report no tag on either. A leftover tag could otherwise make a later restore put them somewhere unexpected.

No production code changes are planned here. If any of these tests fail, that points to a real behaviour gap, and the fix belongs in the corresponding slot logic rather than in the tests.